On platforms whose path separator is '/', patch installs run by the setup manager's RunUpdate hand msiexec an argument string in which a trailing backslash before a quote (for example INSTALLDIR="...\") escapes that quote. The quoted values can then reach Windows Installer broken. Patches should get the same treatment that ordinary msiexec runs already get.

In MsiAccess the msiexec run builds its arguments and traces them with SC_Trace. Then, only when Path.DirectorySeparatorChar is '/', it doubles every backslash that directly precedes a quote. Windows Installer parses its own command line, but on such a platform the process start would treat that backslash as escaping the quote. The fix sits inline in that one method. RunUpdate in the setup manager builds its own "/q /lvx ... /p ..." string for p.StartInfo.Arguments and never gets it, so patch runs carrying a folder property ending in a backslash break there.

I'm moving the replacement into a public static CommandLine(string) on MsiAccess, and both callers will call it. One rule in one place beats copying the Replace and the comment into RunUpdate. On Windows it returns the input unchanged. In RunUpdate I'll apply it after logging, as the existing method does after its trace, so the log still shows the arguments as msiexec reads them. A test should check that \" becomes \\" when the separator is '/', and that other backslashes and strings without a trailing backslash stay the same.